If one flush of the log queue fails, logging stops for good. Every entry queued after that is lost, and the queue thread also keeps the process running after the program is closed. A failed write should lose only that write, logging should carry on, and closing the app should end the process.

Init starts QueueExecuter on a plain foreground thread, so the runtime waits for it at shutdown. That thread holds the process open after the program closes. Making it a background thread removes this. In the executer, Log.SaveChanges runs under the WriterGuard on DataBaseLock with nothing around it. An exception either ends the loop, or, if something higher up catches it, leaves the failed entities tracked in the Log context. Then every later SaveChanges retries them and fails the same way.

I wrap the save in a try/catch. The catch calls Log.ChangeTracker.Clear() while the writer lock is still held, so the bad batch is dropped rather than retried. Dropping it loses those entries, and I accept that. Retrying a batch that may never succeed would block everything behind it. The trust list and file cache helpers get the same treatment: clear the shared context on failure. A test should break one flush by renaming the LogsDetails table for a moment, then check that a detail queued afterwards is still written and that the failed one is not.